The backing fields in LayoutSettingsText have meaningless three-letter names (vuh, vui, vuj). They give no hint of which property they back, so the setters are hard to read and hard to review. Give each field a name that matches its property, as the neighbouring blob classes are getting too. Property names, JSON/database names and notification behaviour must stay exactly as they are.

LayoutSettingsText keeps LanguageId, Content and UseFontFromName in three private fields whose names (vuh, vui, vuj) are unclear. Each setter returns early when the value is unchanged. LanguageId compares ints, Content compares references with ==, and UseFontFromName uses an ordinal string comparison, so a value that differs only in case still counts as a change. When the value does change, LanguageId raises "Language" and UseFontFromName raises both "UseFontFrom" and "UseFontFromName". I'm renaming the fields to _languageId, _content and _useFontFromName, following the underscore-camelCase convention the related classes are adopting. The properties, their JsonProperty names ("Content", "UFFN") and the JsonIgnore on LanguageId stay as they are, so serialized blobs are unaffected.

This is a pure rename, so I'm leaving the comparisons and the notification strings alone. I won't switch the string literals to nameof here, because "UseFontFrom" isn't a property of this class as far as these lines go. Any other reference to the old field names in the class, in code beyond what I'm touching, needs a look so nothing still points at vuh/vui/vuj. A test should check three things: setting the same value raises no notification, a case-only change to UseFontFromName notifies both names, and a round-trip through JSON gives the same output as before.